The advisor selection screen still reads stAdjutant data through older member names for the instance id, the base table key and the level. Elsewhere the same class already uses strID, and the surrounding code is moving to one naming set for adjutant, soldier and dominion data. This screen should read the current names everywhere: fusion-candidate marking, sacrifice check restore, tutorial id handling and list removal. The mixed naming makes the file hard to trust and likely keeps it from building against the current struct. Behaviour should stay exactly as it is.

The fusion-candidate pass walks dataList and skips any entry whose id is already in hsDone. It looks up the base stAdjutantData for the entry, then looks for partners. For non-fusion advisors, a partner has to be at max level and max transcendence and have the same grade. For fusion advisors, a partner has to be level 10 or higher and have the same grade. If enough partners are found (listNotMax.Count >= nMaterialCount), it sets bFusionPossible on the base and the partners and adds all their ids to hsDone. Throughout, the id is read as uiIDX, the base key as nBaseIDX and the level as uiLevel. Yet one inner comparison already reads `adjutant.strID == data.adjutantData.uiIDX`, and the removal code further down already reads `removingList[j].strID`. So the same struct is used under two vocabularies in one file.

The cause is a move to a single set of member names. Other call sites now read strID, strDefaultKey, isBind, iDomination and iLv on adjutants, strUid and strAdjutantKey on guild-war soldiers, and landName and nLandIndex on dominion data. This file has to follow suit. The mapping is one to one: uiIDX becomes strID, nBaseIDX becomes strDefaultKey, and uiLevel becomes iLv. I keep the `(int)` casts and the `>= 10` threshold as they are.

I could add forwarding properties on stAdjutant so the old names keep working. That would leave two spellings for one field, which is the confusion that produced the half-converted comparison in the first place. The rest of the project is switching callers, not adding aliases. So I rename at each use site here.

Consistency of ids matters more than anything else. hsDone is filled and checked in the same method, so every Add and Contains has to use strID. If one were left on the old name, entries would stop matching and advisors could be marked twice. The same applies to m_sacrificeIDList. The keep-check restore compares against strID, so whatever fills that list probably stores the same value, and I still need to check the code that adds to it. The tutorial branch splits the id on '_' when it contains "Tutorial". It now reads strID, which should be the same string as before. The removal paths compare ids with == and Equals. They still call Equals on __Data.adjutantData.strID without a null check, and the last loop still guards only removingList[j].strID with IsNullOrEmpty. That is the same as now.

Further files change in the same sweep. Anything else that still reads the old adjutant names, or that builds ids for m_sacrificeIDList, needs a look so that the whole project agrees. DataManager.GetAdjutantData must accept whatever type strDefaultKey has, the way it already does at the other call sites. The comment above the hsDone check describes partners being reusable because the inner loops do not check hsDone. That stays true, since I am not changing control flow.

A test should build a list with a few max-level, max-transcendence advisors of equal grade. It should check that the same entries get bFusionPossible as before and that none is reported twice. It should also check that fusion advisors at level 10 and above pair up by grade. Removing a selected item should take the matching strID out of the scroll view. Reopening with isKeepCheck should restore bCheck for ids in m_sacrificeIDList. A tutorial id should still split as before.